The quality and minutiae tests in the fingerprint test suite need to keep working as the synthetic test fingers become denser with ridge endings and bifurcations. A new EFTS test class also has to launch the 001 record generator's entry point the same way the quality tests already do. The tests should stay meaningful without being brittle about exact minutia counts.

The shared RunMain helper is private static right now. It saves the current directory and console input, then runs a program's main from an assembly and type name against a folder. The new EFTS tests call it as QualityTests.RunMain to run EFTSRecGen_ImgProcTool_Cs.Program. Relaxing it to internal lets them reuse it rather than copy the redirection logic, and it keeps it within the test assembly. Making it public would expose it for no reason.

The finger generator now aims for up to 60 vortices rather than 40. It also admits them over a wider ellipse (0.7 instead of 0.6) and lets them sit closer together (22 instead of 28). Each vortex yields a ending or bifurcation, so the detected minutia count will climb past the current upper bound of 60. I raise that bound to 90 in both the printed "Minutiae number = " check and the LFS minutiae test. The lower bound stays at 25, so a broken detector is still caught. The NFIQ and NFIQ2 ranges do not change. The LFS test should still check that every minutia lies at least 16 pixels inside the image.